In the mock server, a train travel only goes to a real chosen board when it is a revenge travel. If the player clicks the random player offered on the train panel, or picks a Facebook friend, the mock answers with its generic remote board. The owner on the sign is then the mock's attack player, not the person the panel showed. The random-player and friend travels should land on that person's board, with that person as owner. Without this, the train's offer misleads, and tests cannot check that the travel reaches the player who was offered.

Right now MockGoToRevengeBoard only handles one case: TravelType.Revenge with a RevengeIndex. For that case it builds a BasePublicPlayer from the revenge list entry and passes a MinglePlayer into InternalGoToBoard. Every other request falls back to MockGoToBoard. That fallback evidently puts AttackPlayerData's name on the sign, because the current D1 test asserts exactly that. The train's random destination is picked with FakeFacebook.Friends.GetRandom() when the dice land on the train station, but nothing remembers that pick. So when the gotoboard request arrives, the mock cannot tell which player was offered.

I'll store the pick in _playerData.PlayerMetaData.RandomAttackTarget when the throw lands on the train. Then I'll widen the handler, renamed MockGoToChosenBoard, so it resolves a target in three ways. A revenge travel uses the revenge list entry. A random travel uses the stored target. Anything else looks up the friend whose FacebookId matches request.FriendFBID. If none of these gives a target, it still falls back to MockGoToBoard. That covers a random travel with nothing stored and an unknown friend id. I'd rather resolve the target once and build the board in one place than add parallel branches. Building the owner from the BasePlayer keeps the mock's board as a copy of the player's own. Friends from FakeFacebook probably have no PublicPlayerId, so I use the FacebookId when PublicPlayerId is null.

The communicator's GO_TO_OTHER_BOARD entry has to call the new name. The D1 test should read the random player's name from the train panel before clicking. It should then assert that the sign owner and board.BoardOwner.Name equal that name, not AttackPlayerData's. The checks on the current tile and the airport stay as they are.